The ICMS base and the tax value of an item are worked out in two places: once when a movement's fiscal totals are summed, and again when each NFe item's ICMS group is built. Each place keeps its own copy of the formula. If one copy changes and the other does not, the invoice's ICMS totals stop matching the sum of its items. Both places should apply one shared rule.

In the movement extensions, the totals loop computes baseIcms inline. It takes icms.BaseCalculo when it is non-zero, and otherwise the item's ValorTotal reduced by PercentualReducao and rounded to two places. It then calls the private ValorImposto. In the NFe extensions, TipoICMS repeats the same base expression for vBC, and its private Valor repeats ValorImposto word for word. Today the copies agree, but nothing keeps them that way. A change to rounding or to the reduction rule in one place would make vBC and vICMS on the items differ from the ICMSTotal figures.

My plan is to keep the rule where the totals are summed. I pull the base into an extension method on IcmsDTO that takes the item value, and I make ValorImposto public. Both callers then use these. I keep Valor in the NFe code as a thin delegate so its other call sites stay as they are. The NFe file needs a using for Dominio.Extensions. Behaviour should not change: BaseCalculo of zero still falls back to the reduced value, and a non-zero informed Valor still wins. A test should check that, for items with and without an informed base, a reduction and an informed value, the per-item vBC and vICMS sum to the movement's ICMS totals. The exception is CST 51, where the total subtracts ValorDeferimento.